When a saved game is continued, enemies come back without the gear they wore. Their weapons and armour are not shown, a mage's wand is missing from its hand, and an enemy with a crossbow fights like an unarmed one instead of shooting from range. A continued game should show and behave like the game that was saved, so that loading does not quietly change how fights play out.

Right now SavegameManager restores the player, and after GameCharacterFromString it does the visual part by hand. It loads the models for the weapon, armour, helmet, hands and feet onto the equipmentController, choosing the female variants where they apply. Weapon mode is not saved, so it sets weaponMode from the equipped weapon, falling back to 0, and calls SetAnimatorController. That logic only runs for the player. When an enemy is rebuilt in Enemy's load path, nothing like it happens, so the enemy has no models, weapon mode stays at its default, and a crossbow enemy probably walks up and melees.

I'll move this block into GameCharacter as ShowEquipment, so the player's load and the enemy's load share one implementation rather than copying it. There is one case specific to enemies. A mage from EnemyFactory can hold a wand only in its inventory, with no equipped weapon. In that case I also put the wand's model in the right hand. The test should save an enemy carrying a crossbow and leather armour, plus a mage with only a fireball wand. After loading, it checks in "look" that the crossbow, torso and wand models are there. It then checks that the crossbow enemy hurts the player without ever coming within 1.5 of them.